The string-list and node-list structs are still named with opaque short identifiers like container.dq and container.fn. Tests and helpers that build and read string lists are hard to follow, so the types should carry names that say what they hold.

The test helpers List and Lines work on container.dq pointers. List allocates a 96-byte block, then casts it to container.fn to append nodes from AllocateNode. Across Module1 the same pair shows up under those names, for example in DestroyStringList, GetNodeAt and AddFileLines. Other opaque names sit beside them too: bk for wide strings, bj, bt and bq for parameter types, df, hc, ha and bu for arrays. Nothing stops a reader from mixing them up. The fix is a plain rename to StringList and NodeList, and I leave layout and behaviour alone.

Offsets 84, 88 and 92, the 96-byte size, and the cast from a string list to a node list all stay exactly as they are. Every caller has to move to the new names in the same step or the build breaks. That includes the test files, the DestroyStringList-style wrappers, and probably other places in the project that still need a look. The existing tests should keep passing unchanged apart from the type names: tokenizing, find and index, and clearing the list back to zeroed fields.